Three tests in the texManager test suite each prepare a combination's list the same way. Each builds the path to the user's Temp folder and copies the empty tbListe table files (.adt, .adm, .adi) from the test work directory into it, overwriting any copies already there. The identical block is pasted into every test that needs it. That makes the tests longer than they need to be, and any change to how the temp list is prepared has to be made in three places. The tests should share one setup step and keep their current behaviour.

Right now three tests open the same way. Each one starts the window with Start(0), builds Path.Combine(env.UserPath, "Temp"), loops over the extensions .adt, .adm and .adi, and copies tbListe with each extension from TestEnv.WorkDir into that folder with overwrite set to true. After that the tests go separate ways. One inserts rows and zips the list with f.zipTbListe. Another fills the preview grid through f.FillTblVorschau with a KombiList. The third also calls FillTblVorschau, to stand in for the placeholder dialog. Only the setup is duplicated, and it is exactly the same in all three.

I'll pull this setup into a small private helper in the test class. It copies the three files and returns the temp folder path, so each test can keep its `string temp = ...` line and use the returned path as before. I'll put it beside the existing query helper near the top of the class. It needs env, so it is an instance method and not a static one, and it only works after Start has set env. All three callers already call it inside their using (Start(0)) block, so that holds. I'm not folding the copy into Start itself, because most tests don't need a temp tbListe, and adding it there would change their setup without any reason.

The helper should still copy with overwrite true, so it doesn't matter whether an earlier test left files behind. It should still leave the tbListe empty, because each caller inserts its own rows afterwards with TestEnv.Sql. I'll give it a short comment saying the temp folder is where a combination's list gets unpacked, since the third test's comment already describes that flow. The helper assumes the Temp folder already exists, as the inline code does now. I'm not adding a Directory.CreateDirectory call, because that would change behaviour.

Production code stays as it is, and none of the test assertions change. The only check I need is that the three tests keep passing as they do now. Those are the zipped combination test, the preview-fill test and the placeholder dialog test, and they show the helper leaves the same files in the same place as the copied-in code.